Logging in with an empty uuid and a mail that already belongs to an account quietly signs the caller into that account. Mail should only create new accounts; existing accounts should be reached through their uuid. Separately, expiry dates for the daily shop slots and the weekly (Wednesday) slots should fall at the start of a day rather than at the exact time of login.

Right now, when req.uuid is empty, the login path looks the user up by mail. If it finds one, it loads that user's deck through deckInfoSQL.SelectUid and builds an ItemManager, so whoever knows the mail gets the account. I want this branch to refuse with a RuntimeException ("Already User", Error.ErrorData). Returning an existing account should only happen through the uuid branch. The session test that logs in twice by mail has to change to match: it should log in once to get a uuid and then come back with cmd 101 and that uuid. A test should also check that a second mail-only login for the same address is rejected.

For the shop, endDate is built from DateTime.UtcNow or today, and both carry the time of day. That means each user's reset time drifts with when they happened to log in. Taking .Date before AddDays pins the daily expiry to the next UTC midnight and the weekly one to midnight on the coming Wednesday. The daysUntilWednesday rule stays the same, so a Wednesday login still rolls a full week ahead. A test should assert that endDate has a zero time component.